The Globals loader keeps the dictionary read from "{ServiceCode}-Globals.json" in a variable named `o`. It also falls back to an empty dictionary under that name. The name says nothing, so the cache-filling path is hard to read. Give it a name that describes what it holds, and keep the behaviour exactly as it is.

Right now the getter calls JSON.LoadFromFile<Dictionary<string, object>> on the file built from ServiceCode. It replaces a null result with a new empty dictionary and assigns that to _globals, so Globals is never null. The only problem is the local name `o`, which gives a reader nothing. I'm renaming it to `globals` because that matches the field and property it feeds, and a shorter throwaway name would just move the problem somewhere else. This is part of a wider cleanup that replaces names like x, p and stck with descriptive ones elsewhere.

The file name, the null fallback and the caching stay as they are. Because of the cache, changing ServiceCode after the first read still does not reload the globals. A `??` rewrite could be neater, but I'm keeping the control flow as it is so the change is a pure rename. Any test should confirm two things: a missing or null file still gives an empty, non-null dictionary, and a second read returns the cached instance.